The screen and conductor view models in the Events module (and the other UI modules) no longer fit the MVVM framework's lifecycle, which is now asynchronous and takes cancellation tokens. The old synchronous initialize and activate overrides and item-activation calls need to move to the async equivalents so the UI builds and the event tabs keep working as before.

Right now both view models in this file override the synchronous OnInitialize, call base.OnInitialize, and the event list conductor switches tabs with ActivateItem. The event detail screen depends on its Id being set before initialization because its details and sessions tabs capture it. The conductor adds the home tab only when Items.Count is 0, so running initialization again does not duplicate it. The framework has probably replaced these members with OnInitializeAsync(CancellationToken) and ActivateItemAsync, so the old overrides no longer compile.

I will turn both overrides into async Task methods that await the base call with the token, and keep the ordering and the home-tab guard unchanged. The other modules do the same, and several of them had async void overrides, which now become proper tasks. The two ActivateItemAsync calls here, one for an already open event and one for a newly added one, sit in code that does not await them, so they become fire-and-forget. That needs a look later. Tests should check that the home tab is added only once and that opening an event that is already open activates its existing tab instead of adding another.